The SmsManagment constructor that takes only database settings quietly assigns a blank message entity to Sms, which hides that no message was supplied. It should leave Sms unset until the caller provides one. The SMS part-count calculation also carries redundant code and should be tidied without changing its results.

The constructor taking dbType, strConnectionString and strSendtablename sets Sms to a fresh SmsEntity. Code that builds a manager this way and forgets to assign a real message then works on an empty entity instead of failing visibly. I want that constructor to store only the database settings and leave Sms alone. The other risk is that methods such as the character counter read Sms.Message directly, so they will probably now throw if Sms was never set. Every caller of this constructor needs a look to confirm it assigns Sms before using it, and some of the other files probably change for exactly that reason.

In the counting method, SmsCount starts at 1 and is overwritten straight away, and the second double cast in the division is unnecessary because one double operand is enough. I'll collapse this into a single nSmsCount computed with Math.Ceiling. The SmsCount, RemainChars and TotalChars values must come out the same as before. A test should pin these values for a message exactly at nSmsMaxLength, one character over, and well below it.